The TestResult enum is being unified to a single naming scheme: PASS, FAIL, INCONCLUSIVE and NA. Test cases across the project still use the old member names, so they will not build against it. Every use needs to match the unified names, with the same result semantics.

This file's configuration-phase test case sets TestResult.N_A when the PRx does not support the ID/x packet. It calls UpdateTestResult(TestResult.Inconclusive, -1, -1) when the messages could not be fully captured. Other test files use yet more spellings for the same outcomes: Not_Applicable, NotApplicable, Fail and Pass. As the enum converges on NA, INCONCLUSIVE, FAIL and PASS, each of those references has to be renamed. The old names will probably no longer exist, so this is not something I can put off.

I am only renaming. Conditions, descriptions and the -1, -1 arguments stay exactly as they are. Observation is left untouched elsewhere, so I don't touch anything besides the renamed members. Many other test files need the same rename, so it is worth searching the whole project for leftover old names. The build is the main check. A test should also confirm that the not-applicable branch still gives NA and that the incomplete-capture branch still gives INCONCLUSIVE with the same description.